Pressing Esc in the embedded player does not respond reliably. Before a media starts, Esc should always take the user back to the main menu. During playback it should toggle the prompt to save the part played so far, with a second press going on. It should be ignored once the media is done, the screen is cleared, or a report is being sent. The video frame should also be drawn opaque, with no alpha blending, scaled to fit the player area.

Today the Esc handling sits in `OnGUI` and checks `Event.current` for an Escape `KeyUp`. That makes it depend on OnGUI running and on the key event actually reaching this script. GUI event delivery follows rules of its own, so the press can easily be missed or handled differently from ordinary input. I want it in `Update` using `Input.GetKeyDown(KeyCode.Escape)`. That fires once per press, so `partialPlaySave` flips exactly once and cannot be toggled twice.

Placement inside `Update` matters. `Update` returns early when `currentMedia` is null, while `mediaLoading`, or once `mediaDone` or `screenCleared` is set. The !mediaStarted case, which sets `applicationManagerScript.requestedMainMenu`, has to work even with no media loaded, so the check must come before that early return. The conditions stay as they are: the main-menu request when not started; otherwise the toggle, guarded by !mediaDone, !screenCleared and !`collectAndSendData.sendingReport`. Pressing on key-down rather than key-up is a small behavioural shift, and I think it is acceptable.

While I'm in `OnGUI`, I'll pass `alphaBlend` false and an `imageAspect` of 0 to the movie `DrawTexture`, so the frame is drawn opaque and takes its aspect from the texture.

A test should pin down these cases:
- Esc before start requests the main menu.
- Esc during playback toggles the save prompt, and a second press clears it.
- Esc does nothing once the media is done, the screen is cleared, or a report is being sent.